When deleting an IP configuration from a network interface fails, the command stays marked as running. Its button remains disabled until the panel restarts. A failed delete should leave the command usable again, and the error should still reach the caller.

The handler looks up the named interface and calls DeleteIPConfiguration with the second parameter. Only after that does it invalidate the ManageInterfacesandFilters page and call Extensions.SetIsRunning(e.Command, false, e.Parameter). If DeleteIPConfiguration throws, the exception skips that final reset, so the command's running flag stays on and the UI probably keeps the command disabled. The "Can not find interface" path throws before the call and likewise never resets the flag; I'm leaving that path alone here, but it probably deserves a look.

I'll wrap only the delete call in a try/catch that clears the running flag and rethrows. That keeps the existing propagation to whatever handles errors above. A finally around the whole block would also work, but the success path already resets after invalidating the page, so a finally would reset twice or need reshuffling. A test should make DeleteIPConfiguration throw and check that the exception still surfaces and the flag is false.